On the level map, choosing a level while the map is still animating can let the old movement keep running during the fade-out. In some map setups, refreshing the level marker also throws when no marker object is assigned. Opening a level should cleanly stop map motion, and a missing marker should be tolerated.

Two separate fragilities sit in s_Map. In the refresh logic, the branch that hides the last-level marker calls lastLevelObj.SetActive(false) unconditionally. That means a scene without the marker assigned probably hits a null reference there. The other branch already works with the marker, so the cheapest fix is to guard the else branch with a null check rather than restructure the whole block.

In the open-level path, updateInput is set to false and IOpenLevel is started with the fade. Any running moveCoroutine is left alone, so the map can keep scrolling or moving toward its old target while the fade and load proceed. I'll stop moveCoroutine when it is non-null before starting IOpenLevel. Disabling input alone doesn't halt a coroutine that is already running. I should still look at whether moveCoroutine gets cleared when it finishes, since stopping a finished one is harmless anyway. A test should open a level mid-move and confirm the position stops changing, and it should refresh the map with no marker assigned without throwing.